Under Mono on Linux, the converter can crash during a run. While the BackgroundWorker's DoWork is running, the program shows message boxes and file dialogs, and the X11 driver fails when these appear from a second thread while the main window is painting. Examples are the open dialog, the missing-segment error, the column-limit warning, the format choice and the save dialogs. Every dialog and message box that appears during a conversion should come up reliably without bringing down the app. The results the user picks must still steer the run exactly as they do now.

Today the DoWork handler shows its UI itself. In this file that means the OpenFileDialog `o.ShowDialog(Me)`, the `MessageBox.Show` for a missing required segment, and the OKCancel warning when `tzaehler > 254`. It also means `Dialog1.ShowDialog(Me)`, whose result picks CSV, Excel or Calc, and the `MsgBox(ex.Message)` in the Catch. The Excel, Calc and CSV save paths do the same thing with their save dialogs and error boxes. Each of these calls except the `MsgBox` ones passes `Me` as owner, but the call still runs on the worker thread. Under Mono the X11 driver crashes when a second thread shows a dialog while the form is painting.

The fix I want is to marshal every one of these calls onto the form's own thread. I'll add a private helper, `dialogZeigen`, that takes a `Func(Of Object)` and returns `Invoke(dialog)`. Each call site then wraps its existing expression in a lambda. There are other options, such as splitting DoWork into stages or asking the questions up front, but they would break up the control flow. That flow includes the early `Exit Sub` paths and the `Finally` that calls `prozessAbschliessen()`. Invoke blocks the worker until the dialog closes, so the sequence stays exactly the same.

The return values need care. `Invoke` returns Object, so `msgResult = dialogZeigen(...)` and the `Select Case` over `Dialog1`'s result depend on VB converting the boxed DialogResult back for the `DialogResult.OK`/Yes/No comparisons. With Option Strict off that conversion should probably work, but I'll check the project setting. For the open dialog the result is ignored, and `o.FileName` is read afterwards, which is fine because Invoke has already finished. The `ex` and loop index `i` captured in the lambdas are evaluated synchronously, so no stale closure can occur. I'll also confirm that Invoke is never reached while the form is disposing, since that would deadlock or throw.

The same wrapping has to be applied in the Excel, Calc and CSV conversion code, covering their save dialogs, sheet-name warnings and exception boxes. On the test side, the UI tests look dialogs up by title. I'll factor that lookup into a `Programm.Dialog(titel)` helper and use it in `DateiAngeben`, `Klicken` and the missing-segment test. The tests should pin down three things. The missing-UNS+ box must appear with its text and then let the user start again. The open, choose and save dialogs must be drivable end to end. Under Mono the flow must finish without the X11 crash.